The purchase type-wise VAT summary shows wrong figures. For each purchase type, the purchase and purchase-return amounts and taxes are summed over every voucher ever posted, not just those inside the report's date range. The tax columns also count only CGST, so SGST and IGST never appear. Each row should total only the type's purchases (type 2) and returns (type 10) dated within the chosen range, inclusive at both ends, and its tax columns should show CGST + SGST + IGST.

The query returns one row per STPTCode taken from GSTSummary. The outer WHERE limits those rows to vchtype 2 and 10 inside the ReportFilters(0) to ReportFilters(1) range. The four amount columns, though, come from correlated subqueries on GSTSummary aliased as m. Those subqueries filter only on STPTCode and VchType. So the date range decides which purchase types get a row, but not what is added up in that row, and vouchers outside the range leak into the totals. Each tax subquery sums cgstamt alone, which drops SGST and IGST entirely.

I plan to keep the correlated-subquery shape and build one range fragment on m.dated. It will use the same Date_ConvertToString calls and the same inclusive >= and <= bounds as the outer filter, so the row set and the summed set always agree, and I append it to all four subqueries. I could rewrite this as a single grouped query with conditional sums. That is a larger change, though, and the sibling sale type-wise summary gets the same targeted fix, so the two reports stay parallel. The tax subqueries become SUM(igstamt+cgstamt+sgstamt). If any of those columns can be Null on a row, the sum for that row would be lost, so the GSTSummary data probably needs a look. The output aliases (sale_amt, tax_amt and the rest) stay as they are because the list-filling code reads them by those names.

A test should pin down the GST Purchase row of LoadVATSummaries_PurchaseTypeWiseSummary. Its tax columns should come out larger than the CGST-only figures, at 17,000.00|2,040.00|800.00|96.00|16,200.00|1,944.00. Ideally it also places a voucher just outside the range, so the test shows that vouchers outside the range are excluded and that both boundary dates are included.